The ToDanPho entity class exposes a typed property for each of its columns besides the key: XaId, TenToDanPho, ThuTuSapXep, Uid, Oid, NguoiSuaId, NgayChinhSua, TrangThai and DonViChinhSua. Other entity classes carry the same kind of accessors, such as XaTruyCap, Cpxd_LoaiMauVanBanPhapLy and GiaDat. These properties should no longer be part of ToDanPho's public surface. ToDanPho should keep its ToDanPhoId key and its DiaChi relation collection, and the class should match the trimmed shape being applied across the other entity classes so the data layer stays consistent.

Today each of these ToDanPho properties is a public virtual wrapper over the entity's field storage. The getter calls GetValue with the matching ToDanPhoFieldIndex member and a boolean flag, then casts the result. That flag is true for TenToDanPho and TrangThai and false for the nullable ones. The setter calls SetValue with the same index. The block sits between the ToDanPhoId property and the DiaChi collection property, and both of those stay as they are.

The need is uniformity. The sibling entities XaTruyCap, Cpxd_LoaiMauVanBanPhapLy and GiaDat lose the same family of accessors. That family covers the shared Uid, Oid, NguoiSuaId, NgayChinhSua, TrangThai and DonViChinhSua columns plus each entity's own data columns. ToDanPho has to follow the same pattern, or the entity classes drift apart. I don't know for certain why the columns are leaving the typed surface. Probably they are reached another way or are no longer meant to be set directly through the entity. I'll keep the scope to what the other classes do and not invent a replacement here.

I could mark the properties obsolete and keep them for a release. But the sibling classes drop them outright, so a half-step in only this class would leave it out of line with the rest. Plain removal of the whole block is the consistent choice. The ToDanPhoFieldIndex enum and the field definitions still need a look. The accessors only index into them, so removing the properties does not by itself say whether the enum members remain.

Several edge cases matter. The properties are virtual, so any subclass that overrides one of them stops compiling, and I need to search for overrides. Direct callers such as screens, services and queries that read TenToDanPho or ThuTuSapXep will break at compile time, which is the easy case. The harder case is code that reaches these names by reflection or string-based data binding, for example grid columns bound to "TenToDanPho" or sorting on "ThuTuSapXep". Those would fail quietly at runtime, so I want to grep for the names as strings too. XaId is the foreign key toward the Xa side. Any relation or prefetch logic that reads it through the property, rather than through the field, needs checking. TrangThai is a non-nullable Boolean, so code that filters on it through the property also needs attention.

A test should check three things. First, a ToDanPho fetched from the database still exposes ToDanPhoId and can load its DiaChi collection. Second, reflection over the type no longer finds the nine removed property names, which pins the intended public surface. Third, the same assertions hold for the sibling entity classes, so the shapes don't drift apart again.